The com-channel interface promises a no-argument Connect, and callers need the synchronous Connect with its failed-channel list and ComMode through the interface or the DisplayDoc base. Today the display documents don't line up with that. Each should satisfy the full contract consistently, so callers can connect any display uniformly.

This display document implements the com-channel interface, but it has no parameterless Connect, only ConnectAsync. Its Connect(out List<string>) and ComMode are plain public members, while DisplayDoc is gaining virtual versions of both. Left alone, those members would hide the base ones. The interface now declares Connect(), Connect(out failedComDescriptions) and ComMode, so the class has to line up with it. I make both members overrides, so a call through a DisplayDoc reference reaches this class. The bodies stay the same: they use ComChannelClient with ComChannelKeys.ToArray() and read DisplayInfo.ComInfo.IOMode.

For the no-argument Connect, I simply forward to ConnectAsync. The interface describes it as starting a connect whose result arrives as the connection state. Forwarding also keeps the existing guard against a second asynchronous connect. The sibling display classes get the same treatment. A test should check that Connect() behaves like ConnectAsync, including being ignored while a connect is in progress, and that the base-typed Connect(out ...) dispatches here.